The accessory panel enums have no value for a rental that is not yet confirmed, and no way to say that a panel shows no expiry counter before a subscription gives it a type. Both states need their own value so views can show them correctly rather than borrowing an unrelated one.

Today the enum listing FreeTrial, RentalWithWebfont, RentalDesktopOnly and Download has nothing for a pending rental. ExpiringCounterTypes starts at FreeTrial = 0 and otherwise only covers the two rental kinds and Shared. A panel whose subscription has not set a type yet, or a rental still awaiting confirmation, has to pick one of these existing meanings, which is wrong. I add one member to each enum and document it: the pending rental is shown with the desktop-only rental style, and the new counter value means no counter at all.

I append both members at the end rather than inserting them, so the existing values keep their numbers; FreeTrial stays explicitly 0. Every switch over these enums probably needs a look so the new values get handled: the pending rental should map to the RentalDesktopOnly styling, and code that fills the counter type should use the new value until a subscription sets one. Tests should check that a pending rental gets the desktop-only style, that a panel without a subscription reports no counter, and that the numeric values of the existing members do not change.